Several types used by the Mbed project subsystem have meaningless names: l53, dd, er1 and v93. The target-node and child-node factory code reads as a chain of opaque type checks, so it is hard to tell which node belongs to which concept. These types should have names that describe what they represent. The subsystem's behaviour must not change.

Today the subsystem builds its selected target as an l53 from the selected target info, its primary target, the target directory and b1.h. CreateTargetNode checks for l53 to produce an MbedSourceFolderNode. CreateNodeFor matches dd to a LibrariesFolderNode, er1 to an MbedLoadingNode and v93 to an MbedLibraryNode. The node classes already carry clear names, so the model types they wrap should match: l53 becomes MbedTarget, dd becomes MbedProjectSettings, er1 becomes MbedPackageInfo, and v93 becomes MbedLibraryItem. This is purely a rename. The order and logic of the type checks stay the same, and gq3 and vk3 keep their unclear names for now because I am not yet sure what they represent.

The type declarations themselves have to be renamed, and every other use across the project must follow, probably including the constructors of MbedSourceFolderNode, LibrariesFolderNode, MbedLoadingNode and MbedLibraryNode. Anything that refers to these types by name through reflection or serialization needs a look, in case stored names break. A build plus the existing tests should be enough. A quick check that CreateNodeFor still returns the same node type for each model object would confirm nothing shifted.